Several generated client stubs, including the tech-preview features stub in evteto.vcenter.system_config.features, refer to the standard error structs through a bare StructDefinitions name. That name is ambiguous. Other namespaces in scope can also expose a StructDefinitions class, so the error list for get and update may bind to the wrong class or fail to compile. The declared errors (error, notFound, unauthenticated, and in other stubs invalidArgument and unauthorized) should always come from the vAPI standard errors definitions. That way callers get correctly typed exceptions, and the build stays stable as namespaces grow.

Today the features tech-preview stub builds a list of IType values for each of its four invocations: get and update, each in a synchronous and an asynchronous form. Each list element is a TypeReferenceImpl wrapping a Lazy<IType> that reads StructDefinitions.error, StructDefinitions.notFound or StructDefinitions.unauthenticated. The compiler decides which StructDefinitions that means from the enclosing namespace, evteto.vcenter.system_config.features, and the using directives. The list tells the runtime which error structs the method can report, so resolving to the wrong class would break error typing.

The trouble is that StructDefinitions is a common generated name. Probably each package that defines structures has one, and the intended class here is the one in evteto.vapi.std.errors. If a StructDefinitions class exists in the stub's own namespace or a parent namespace, C# lookup picks that class before anything brought in by a using directive. Then either the compile fails because the members don't exist, or, worse, it binds to a same-named member with a different meaning. The same pattern appears in FeatureStateStub, in the vstats ResourceAddressSchemas stub and in the topology Nodes stub, so this is a repo-wide naming hazard rather than a one-off.

I'll write the fully qualified name, evteto.vapi.std.errors.StructDefinitions, in every error list entry. A using alias would also work, but it adds a per-file directive that is easy to miss and still relies on the reader checking the top of the file. Removing or reordering using directives doesn't help, because namespace-scoped types outrank imported ones anyway. Qualifying inline is explicit, local, and matches the generated style of these lists. I'll keep the Lazy wrapping and the order of entries exactly as they are, so the only thing that changes is which class the name binds to. Whether the leading evteto segment could itself be shadowed by a nested namespace or type named evteto still needs a look. If it can, a global:: prefix would be needed, but I don't expect that.

Across files, every stub that lists standard errors this way needs the same treatment: FeatureStateStub's get overloads, both ResourceAddressSchemas get overloads (error, invalidArgument, notFound, unauthenticated, unauthorized), and the Nodes list and get overloads. Other stubs beyond these probably follow the pattern too, so I'll search for bare StructDefinitions.error, notFound, unauthenticated, unauthorized and invalidArgument references and qualify each one that means the standard errors. Any StructDefinitions reference that really is meant to be package-local has to stay as it is.

For testing, the first check is that the solution compiles. Beyond that, a test per affected stub should inspect the error types passed to InvokeMethod and InvokeMethodAsync. It should confirm that each resolved IType is identical to the corresponding member of evteto.vapi.std.errors.StructDefinitions. Ideally it also drives a mocked server error response, such as a not-found result from get, and checks that the client surfaces the standard notFound error rather than a generic or misbound one. Both the sync and async paths need covering, because each keeps its own copy of the list.